The edit report has two problems. First, if any bank operation has no detail rows, building its description fails. Loading then stops, and the lists that come after it (receipts, stock and so on) never appear in the report. Such operations should still show up, with a description built from empty/zero values. Second, when a filter is applied, pages come back in list-type order and are only sorted within each page. Unfiltered results are ordered newest-edit first across all pages. Filtered results should be paged in that same newest-first order so that paging makes sense.

In the projection that turns each bank operation into a report row, the description comes from CreateDescription, and its detail arguments are taken from b.BankOperationDetails.First(). First() throws when the collection is empty. The existing comment says that exception lands in the constructor's catch, so every list loaded after bank operations silently goes missing. I'll switch every one of those calls to FirstOrDefault()?. and keep the existing ?? 0 fallbacks, so an operation with no details gives zeros for ReferID, BankID, checkID and CustomerID. TransactionNumber has no ?? fallback, so it will arrive as null. I still need to check that CreateDescription copes with a null transaction number. It probably concatenates it, which is harmless, but I should confirm that.

I could filter out detail-less operations or wrap the call in a try/catch instead. Either way, rows would drop out of a report whose purpose is to list edits, so falling back to zero values is the better choice. Calling FirstOrDefault five times is a bit wasteful, and hoisting the result into a local would be cleaner. The lambda already has a statement body, so either approach works; the repeated calls keep the change minimal.

The paging bug is in the filtered branch. The code runs Where, then Skip(startrow).Take(RowCount), and only then OrderBy(o => o.DateRecycle), ascending. Paging therefore follows the concatenation order of the underlying list (factors, documents, bank operations, receipts, stock). Each page is then sorted on its own and in the opposite direction from the unfiltered branch, which uses OrderByDescending before Skip/Take. The fix is to move the sort ahead of paging and make it descending, so both branches order rows the same way. The count query doesn't depend on order, so it stays as it is. The date-range arguments passed to the dynamic Where are also unchanged.

Both comments need updating. The one above the filtered query should describe the new ordering, and the one in the else branch should stop saying the two branches come back in opposite order. Rows with equal DateRecycle still have no defined tie order. OrderByDescending is stable, though, so ties keep list order, and that is acceptable.

For tests, I want a bank operation with an empty BankOperationDetails collection. It should appear in the report, and the receipts and stock that follow it should load too. For paging, I'll apply a filter that matches rows of several operation types with interleaved DateRecycle values. Every page should then be strictly non-increasing by DateRecycle, and the first row of page 2 should not be newer than the last row of page 1. That ordering should match the unfiltered result for the same rows.